The Pokémon shop screen has no way to reach the real-money shop. Players can browse Pokémon, refresh, open the menu or go back, but the store screen with the ad-removal, bomb packs and free-bombs-for-a-video offers can't be opened from there. Add a shop button on that screen that opens the store screen. Also add an end-to-end test that goes through it, so the free video reward, unfinished purchases and a finished ad-removal purchase are all checked through the real UI flow.

Right now the click handler in ShopPokemonFrame only handles its known buttons, such as RefreshButton going to RefreshAction.Open and MenuButton going to FrameCanvasSystem.Instanse.ShowSplash. Nothing leads to ShopFrame. FrameCanvasSystem has ShowShop, which returns a ShopPokemonFrame, and a helper that scrolls that frame to the bombs. It has no public entry point for FrameTypes.ShopFrame. I'll add a small ShowShopFrame method that calls ShowForm, matching the existing helpers, and have a new "ShopButton" case call it. Calling ShowForm directly from the frame would break the pattern the other buttons use.

The test scene builder creates ShopPokemonFrame with only RefreshButton, MenuButton and BackButton. I need to add "ShopButton" to that list, or the player driver has nothing to click. The test file has to import that builder's namespace, Example.

The test runs isolated and captures printed output. It navigates LevelsFrame, then SplashFrame, then ShopPokemonFrame, then the shop button, and asserts the screen is ShopFrame. Clicking freebombs should add exactly one bomb. Clicking disableads and bombpack5 in the test store should print "Purchase not completed: …" for each, leave IsDisabledAds false, and leave the bomb count as it was, so a failed pack purchase can't grant bombs. Then the test finishes the disableads purchase itself through LocalStore. After that the ads flag must be on, and the Sold image on the disableads button must be enabled. The sold state is probably only applied when the frame is shown, so the test goes back and reopens the shop before checking the image. It ends with NoErrors.